In the WPF demo's LCD screen-drawing code, both the screen 1 and screen 2 branches wrap text by hand. They track the vertical position of each printed line in a variable called `count`. The name reads like a tally of words or lines, not a pixel offset, so anyone learning the SigPlus LCD API from this sample can misread how the y coordinate given to `LCDWriteString` advances. I want the variable to say clearly that it is the current y location. The drawing behaviour should stay exactly as it is now. This is a readability fix for a sample people copy from.

Each of the two branches, `screen == 1` and `screen == 2`, declares a `short count`. Before the word loop it is set to 0. It is passed as the y argument of `axSigPlus1.LCDWriteString(0, 2, 0, count, 5, 5, 0, sentence)`, both when a line fills up and for the last partial line. After each full line is flushed, it grows by `strHeight`, which comes from the upper 16 bits of `strLength`. So the value is never a count of anything. It is the y coordinate of the next line on the tablet LCD, and the name hides that.

The fix is a plain rename to `locY` in both branches. `locY` fits the x/y reading of the `LCDWriteString` arguments, and the fixed 0 beside it is the x. I considered keeping `count` and adding a comment. A comment does not help at the call sites, though, where the variable is what a reader sees. I also considered pulling the duplicated wrapping logic into one helper. That would be a larger restructure than this sample needs, so I keep the two copies and rename in each.

The declarations differ a little. Screen 1 writes `short count = 0;` and then sets it to 0 again before the loop. Screen 2 declares it without a value and sets it before the loop. With the rename, the screen 1 declaration no longer has an initializer. That is fine because the assignment before the loop still comes before any read, so C#'s definite-assignment rules are met. The type stays `short`, which the `LCDWriteString` y parameter takes and which `strHeight` is cast to, so no new casts are needed. I still need to check that no other `locY` exists in these scopes, to avoid a clash.

No other file should need changes, because the variable is local. The behaviour should be identical. A check should confirm that on both screens wrapped text still lands at the same y offsets, starting at 0 and stepping by each line's measured height, with the last partial line drawn where it was before.